The client master form has redundant casts: the `gblvar` property casts its backing field to the type it already has, and the segment list is cast to `object[]` before being added to the exchange combo. This clutter should go, with behaviour kept exactly the same, as part of a wider readability cleanup.

The `gblvar` getter casts `m_gblvar` to `xCommonStruct.mdlCommon.GlobalVars`, but the setter stores a `GlobalVars` value straight into that field. So the field is probably already of that type and the cast does nothing. In `frmClientMaster_Load`, the result of `xCommonStruct.Custom.GetAllSegmentsAllowed(gblvar)` is cast to `object[]` before going into `cmbExchName.Properties.Items.AddRange`. If the method returns `object[]`, or an array of a reference type such as `string[]`, it can be passed to an `object[]` parameter directly. The explicit cast only hides the real types from the reader.

The edge case to check is the declared types. If `m_gblvar` were declared as `object`, or `GetAllSegmentsAllowed` returned a plain `object`, dropping the casts would stop the code compiling. I need to confirm both declarations before removing anything. This matches the cleanup elsewhere, which drops redundant initialisations and replaces magic indices. A test should pin down that loading the form still fills `cmbExchName` with the same segments, in the same order.